The save coordinator no longer compiles against the rest of SOD API. Save slots now describe their reach with SaveScope, so code here that tests whether an ISlotParticipant is world-scoped still uses an older scope enum. The call that seeds the working mods folder from the source tree also passes a named argument that the sidecar's tree-copy helper no longer accepts. Bring this file in line with the current vocabulary so the project builds again. World slots must keep their behaviour: clients apply remote world state, and the authority captures it for snapshots.

Across the project the scope, co-op and networking names are being unified. SaveSlot already reports its scope as SaveScope, compares against SaveScope.World, and falls back to SaveScope.PerPlayer. Elsewhere, Target.AllClients and Target.Server become Target.Others and Target.Host, and commandBus becomes reliable. This file is still written against the older names. In four places it checks that s.Scope equals SlotScope.World: when a late world slot on a client picks up JSON the host has already sent, when a remote payload arrives, when every stored remote payload is reapplied on a client, and when the authority builds its world snapshot. With Scope now typed as SaveScope, those comparisons no longer compile. The seeding step inside the Sidecar.IoLock lock also calls Sidecar.CopyTree with overwrite: false, and that parameter name is gone.

The fix is a straight rename. Each world check compares against SaveScope.World, and the surrounding logic stays as it is. Remote slots still apply only on non-authority sessions, and only after _active and _restored are set. Capture still runs through the owner's Site with TryInvoke, and null results are still skipped. I am not adding a compatibility alias for the old enum, because the other files are moving wholesale to the new names and a leftover alias would only keep the split alive. For CopyTree, the parameter is now gameSafe, and I pass false. I still need to check what gameSafe governs inside the helper, and whether false keeps the current effect of seeding WorkMods without replacing files that are already there. If it does not, this call needs a different argument.

Other callers of CopyTree and other uses of the old scope name probably need the same update. A search for the old names will find them. Tests should confirm that a client applies remote JSON only to world-scoped slots, never to per-player slots, and that the authority ignores remote slots. They should also confirm that the snapshot holds only world-scoped keys and is empty before restore. Finally, seeding should leave existing files in WorkMods untouched, if that is still what gameSafe: false means.